Every call that fetches the database server's current time in this business class passes a server-type argument, even though the class only talks to SQL Server. The argument carries no information, clutters each insert and update, and ties these call sites to a server-type option that the shared database utilities are dropping. These call sites should ask for the server time with only the connection string. Behaviour must not change: entry and modify dates still come from the server clock, and a newly inserted row still gets equal entry and modify dates.

This class builds every command with System.Data.SqlClient. It stamps rows with the server's clock through dataBaseUtils.get_server_current_dateTime, passing con.ConnectionString and dataBaseUtils.serverType.sqlServer. The insert path fetches the time once and uses that single value for both @entryDate and @modifyDate, so a new row has equal dates. The name update, the sendAlertWhenNewOnlineUserRegister update and the generic column update each fetch the time inline for @modifyDate. All of these calls run before openConnection, as separate round trips.

The server-type argument is always sqlServer here and can never be anything else, because the commands themselves are SqlCommand. The shared utility is being reduced to one SQL Server path, so the parameter is going away. I could keep it with a default value so old calls still compile. That would leave a meaningless option in the API and the enum still referenced from business code, so I'd rather drop it and fix the callers. I keep the connection-string argument because it makes the time come from the same database this object writes to. Other classes call the parameterless form, which probably reads a default connection. Switching this class to that form could quietly point it at a different server, so I won't.

Nothing else in these methods should move. The insert still fetches the time once into dt and reuses it, so the equal-dates promise in the comment above it holds. The updates still return the ExecuteNonQuery count. The separate round trip before the connection opens also stays, since I'm only changing the argument list.

The same cleanup reaches other BUS classes. Their reads of dataBaseUtils through this. or base. become plain dataBaseUtils references, and the mainDataBase qualifier on OrderItemLithographyZinkEnum goes, so those files need to compile against the new shape too. I still need to search the whole project for any remaining call that passes a serverType. A test should insert a row and check that entryDate equals modifyDate. It should also run each update and check that modifyDate moves forward and follows the server clock, not the client's.